When request logging is on, the per-user log folder and the daily request-trace file path are worked out twice while handling a single request: once at the start and again later when the JSON snapshot is written. The second pass rebuilds the folder, checks it again and overwrites the trace file path. That path depends on a separately computed date, so the entries for one request could end up in a different file than the one chosen at the start. I want each request to settle its log folder and trace file once and use them for everything it logs.

Right now, when `dConsulta.__LogPeticion` is set, the method builds the folder from `RutaLog`, system name, controller, view and user id through `RutaDentroDeLog`. It calls `Directory.CreateDirectory` on that folder without first checking whether it exists, then stores folder plus today's date in "dd.MM.yyyy" plus "_SeguimientoPeticiones.txt" in `logPeticion`. Further down, the block that writes the JSON snapshot rebuilds the same folder into `logPeticion` and creates it if missing. It derives `logJson` from that value, then reassigns `logPeticion` to folder + `fecha` + "_SeguimientoPeticiones.txt". So `logPeticion` holds a file path, then a folder, then a file path again. The final path depends on whatever `fecha` holds, which may not match the timestamp used at the start.

I'll keep the folder in its own local, `carpetaPeticion`, set once in the log region. The creation there gets the same exists-check the later block already uses, and `logPeticion` is built from it once. The JSON block then only appends `fecha` and the time-based file name to `carpetaPeticion` and stops touching `logPeticion`. I prefer this to keeping the recomputation and adjusting formats, because one source of truth removes the duplicated path building and the risk of the two drifting. One thing to check: `carpetaPeticion` starts as an empty string. If the JSON block can run when `__LogPeticion` is false, `logJson` would become a relative path, so I need to confirm that block is guarded by the same flag.

A test should turn on `__LogPeticion` and check three things. The trace file named from the start-of-request date is the one written to. The JSON file lands under the same user folder in a `fecha` subfolder. Calling the method twice in a row does not fail when the folder already exists.